The battle-resolution block that runs when an army sits on the current battle map stores the two armies' strengths in locals named nAttmpty and nDefmpty. The names don't say what they hold. They read like an "empty" flag, which invites misreading of the zero and non-zero checks that decide removal, cell capture and whether the attacker is sent back. Rename these locals so they clearly say they hold attacker and defender strength. The behaviour of battle resolution must stay exactly the same. This is a readability cleanup only.

In this branch, where nMapId equals gameContext.m_BattleInfo.nMapId, the code reads GetArmyStrength() for the attacking and defending armies into nAttmpty and nDefmpty. It then branches on them. A zero-strength attacker is queued in aArmyListToRemove if not already there. A zero-strength defender is queued the same way. If the defender is at zero and the attacker is not, SetCountrySide hands the cell to the AttackerSide and the attacker's bAlreadyPlay is set. If both are non-zero, the attacker returns to nMapIdFrom with bAlreadyPlay cleared. The values are strengths, but the names suggest a boolean "empty", so a check like "nAttmpty != 0" reads as a double negative. That is the whole problem; the logic itself is not what I'm changing.

I'll rename them to nAttStrength and nDefStrength, matching the method they come from. I'll keep the existing n-prefix style used by nMapId and nArmyIdAtt. I considered turning them into bools such as bAttDestroyed, which would read even more directly. But that changes the expressions and their types, and it widens a cleanup into a logic edit. A plain rename keeps every comparison byte-for-byte equivalent. Both locals are declared inside this else-if block, so every use I need to touch sits in these conditions. I'll still search the method for any other reference so none is left dangling and the build stays clean.

There are no new edge cases, since no comparison or ordering changes. The Contains guard for the attacker and the nested Contains for the defender stay as they are. Existing battle-resolution tests, if any, should pass unchanged. To pin it down, a test should cover three cases: attacker wiped out, defender wiped out with attacker surviving (cell side changes and bAlreadyPlay is true), and both surviving (attacker back at nMapIdFrom with bAlreadyPlay false).